The garage save routine writes the front and back light colour channels for each of the five bike slots with an explicit int cast on every channel. This noise repeats thirty times and makes an already long method harder to read. It matches the redundant casts, temporaries and comparisons against always-true locals that are being tidied across the rest of the garage code. The save code should read plainly and stay consistent across all slots. It must keep the same PlayerPrefs keys so existing saves still load.

Right now SaveGameSettings has one block per slot, numbered 1 through 5. Each block stores the light mode ints and then the colour channels. For both lightscolor and backlightscolor it calls PlayerPrefs.SetInt with keys like "lightsints1_r" and "backlightsints1_b", and each channel is wrapped in an (int) cast. That makes six casts per slot and thirty across the method, all of the same shape. The rest of the garage code is getting the same treatment at the same time. DragGarage.Start loses its always-true yeahsnow local. The screenshot and skin-loading coroutines lose their `== true` locals. The texture assignments lose their (Texture) casts, and GetComponent(typeof(MeshFilter)) becomes the generic form. This method is the remaining place where a conversion is written out by hand on every line.

The plan is to drop the (int) wrapper on all thirty channel arguments and touch nothing else. The key strings stay the same and so does the order of the calls. The neighbouring SetInt calls for lightsint, backlightsint, handlecolorint and the rest are unchanged. The loader reads these keys back by name, so keeping every key byte-for-byte identical is what lets saved slots keep working.

There is one thing I have to check before relying on this. C# has no implicit conversion from float to int. SetInt(string, int) only accepts the bare channel if the channel's type widens to int on its own, as a byte does. So the declarations of lightscolor and backlightscolor need a look. The comment above the first block still describes lightscolor as holding Unity's 0 to 1 range and truncating every channel below 1.0 to 0. If the fields really are float-channelled, the calls will not compile without the cast, and the declaration has to be settled first. I will not quietly replace the cast with rounding or scaling here. That would change what gets written for existing saves, and the matching loader would need to change with it. The precision loss that the comment describes is a separate problem and deserves its own fix, not something folded into a readability pass.

I considered collapsing the five near-identical slot blocks into a single helper that takes the slot number and builds the keys. That would remove far more repetition than the casts do. But it changes the method's structure and risks a typo in key construction that would silently orphan saved data. It also goes beyond what the sibling files are doing, which is strictly local simplification. For that reason I am keeping the per-slot blocks and only removing the casts. Doing all five slots together matters, because a slot left with the old form would look like a deliberate difference when it is not.

The edge cases are mostly about consistency. Every slot must use the same two colour fields, lightscolor for the front and backlightscolor for the back. No slot should end up with mismatched suffixes like _r written from a .g channel, since the edit runs over many similar lines. The comments about truncation and about loaders dividing by 255 stay where they are. Whether they remain accurate depends on the declarations I still need to check. If the type does change, those comments will need revisiting.

A test should save into each of the five slots with known front and back colours. It should then read every "lightsintsN_r/g/b" and "backlightsintsN_r/g/b" key with GetInt and compare the results to what the method stored before this cleanup, including a channel below 1.0 and one exactly at 1.0. It should also confirm that the method still compiles against the real field types.